The payment list window and its printout have a few faults. On a first start, with nothing saved in the registry, the window opens at the screen corner instead of the usual 150,150 spot. In the printed header, the loan amount appears as a bare number instead of as currency. When the period is given in years, the printout still labels it in months. Printing also leaks a font on every page. The window should open in the expected place, and the printout should show the loan as money and label the period in the unit actually used.

The form load reads the window position with Registry.GetValue under mRegisterSted, passing 150 as the default. That default only applies when the key exists and lacks the value. When the key itself is missing, as it is on a first start, GetValue returns null, and Convert.ToInt16(null) gives 0. So the window lands at the top left. I'll coalesce the result to 150 before converting. The main form reads "Left" and "Top" the same way, so it needs the same fix for both windows to agree.

In the print handler, str2 is built with string.Format(Convert.ToString(listeDto.Sum), "C0"). That uses the number's own text as the format string and passes "C0" as an unused argument, so the output is just the plain digits. A "{0:C0}" format on Sum gives the whole-unit currency text the label expects. The period label, tPeriode, always uses n107 or n1007, but when listeDto.CalcYear is set, Mnd holds years. The main form already switches Label3 to n108 or n1008 in that case, so the printout should choose between the same resources by CalcYear and language. I'll add a short comment saying that Mnd counts years in that mode.

The printer font is probably created fresh on each page, and nothing releases it. The handler leaves early when it sets HasMorePages and trims printList, and it also runs off the end on the last page. Both exits need a Dispose, otherwise one path still leaks. I'd rather not use a using block here, because that would mean re-indenting the whole drawing loop for a small fix.

Tests should check that the list window falls back to 150,150 when no key exists. They should check that the printed loan line carries the currency form, and that a year-based plan prints the year label in both languages.